A program run under the logger profiler never ends by itself: after its entry point returns, the process stays alive until the controller calls Stop. It should exit on its own once it finishes, and every line it logged must still reach the profiler.

Today LogQueue starts its worker as a normal foreground thread, so the runtime cannot end the process while that thread loops. The profiler comment even says the queue keeps the process up until Stop. The finalizer sets stopping and joins the thread, but it never signals waitHandle, so the join can block while the worker waits. The finalizer also cannot rescue things, because it will not run while the thread is still alive. Finally, when the loop ends, anything added to results since the last pass is never sent.

My plan is to make the thread a background thread so the program can end. I will hook AppDomain.ProcessExit to set stopping, signal waitHandle and join the worker, so it drains before exit. After the loop, I will send whatever is left in results once, under the lock. The finalizer also needs the signal before its join. The send uses BeginInvoke, so whether that final send completes before teardown probably still needs a look. I will update the profiler comment to match. The unit test should read the controller's private process field, assert the process exits within 4000 ms, and still check the collected lines.